Joining a lobby stalls. The host addresses its handshake approval to the member index it has just assigned to the joiner. The joiner still has index 0 and has not learned its new index yet, so the receive filter treats the approval as meant for someone else and drops it. The joiner has to accept that answer while still dropping every other message sent to another member's index. Tests should cover this rule.

Right now NetworkMessageManager's receive path, on the non-host side, returns early unless receiverIndex is SEND_TO_ALL_MESSAGE_RECEIVER_ID, SERVER_MESSAGE_RECEIVER_ID or localIndex. A fresh joiner's localIndex is still 0, and the HandshakeResponse is addressed to the index the host hands out, for example 2. So it fails all three checks and never reaches ProcessMessage, and the joiner never learns its index. I could try to have the host send the response to the broadcast id instead, but other members would then receive it too. The joiner takes its index from the response itself, so the narrowest fix is on the receiving side: HandshakeResponse is always treated as addressed to the local member. I'll move the whole condition into a public static IsAddressedToLocalMember(messageId, receiverIndex, localIndex) so the receive path calls it and tests can call it without standing up a lobby.

The edge cases matter. Only HandshakeResponse may bypass the index check. A MemberJoined addressed to 2 while local is 0 must still be rejected, and a Ping to 2 while local is 3 must be dropped. Pings to the member's own index, to the server id and to the send-to-all id must pass. The test in NetworkTransportTests should pin all six of these cases, and I'll update the class comment so it mentions the receive check alongside compression, the voice jitter buffer and EOS chunk reassembly.